Units that players assemble in the editor are saved as unit docs, but nothing can turn one of those saved units back into an object in the scene. The unit manager can only build simple, defined units. The screens need a way to show a player's saved custom unit, with its frame and fitted parts, without registering it in battle.

Today the unit manager builds units only through _Create, which reads a defined unit doc by unit name via SimpleUnitDefine. A custom unit is different. It is identified by a save id, and its doc lists warehouse part ids for a root frame and its slots. CustomUnit now derives from AssembleUnit and has a Load(unitId, doc) that rebuilds the root slot, plugs in the parts and recalculates. So the manager only has to make the GameObject, give it a Model in the faction's main colour, and hand the doc from VSWorldData.customUnit to Load.

I keep it apart from _Create because it has no level or star, and because nothing should register it. The "NoReg" name marks that it is for display only. The node parent is applied only when _node exists. The object name starts as "CustomUnit" plus the id and becomes unitName once Load has run.

A test should load a saved doc and check the name and nick name, the root part, the slotted parts and the faction. It should also cover a slot id of 0, which should leave that slot empty.